The chit payout test cannot check the printed bill when a printer is configured. With no printer it only sees a preview dialog title, and with a printer it checks nothing. It should confirm that saving and printing a matured payout produces a bill showing the member and the credited 5000.

Right now the test hooks the print preview dialog through Dialogs.OnDialog, takes LPRODUCT.Text, closes the preview and asserts "CHIT PAYMENT". It makes that assertion only when main.PrinterArrayList.Count is 0. So whether the bill gets checked depends on the machine's printer setup. Even when it is checked, only the product title is looked at, never the member or the amount. The test harness probably has a Printer helper that captures printed output into a PDF queue, keyed by time and document number. Using it lets me assert on the actual bill text every time, without relying on the preview dialog.

I record t0 = Date.Now before clicking BTNPrint. Then I take Printer.Printed(t0, "CPV-1") and require exactly one document with Single(). That catches both a missing print and a duplicate. I match "PAYOUT TAKER" followed by 5000 across line breaks, using (.|\n)* because the member name and amount are probably on separate lines. The voucher number CPV-1 is inferred and needs checking against how the payment form numbers its vouchers. The existing checks on the CH_CHITPAYMENTS report row stay as they are.